In RechargeRankPanel.OnRetRechargeRankInfo, the locals carry generic names: `component`, `component2` and `gameObject`. A reader has to trace each `GetComponent` call to learn which one is the grid, which is the scroll view, and which is the row being built. The local `gameObject` also shadows the inherited member of the same name. The method should read clearly without any change in behaviour, matching the same tidy-up going on across other UI classes.

The handler looks up the `UIGrid` under "itemPanel/itemGrid" and the `UIScrollView` on "itemPanel". For each `stOpenChargeRank` in the reply, it loads a "RechargeRankGrid" row and attaches a `UIDragScrollView` that points at the scroll view. It then adds a `RechargeRankGrid` component and parents the row into the grid. The names `component` and `component2` tell nothing about their roles. The loop's `gameObject` local hides `this.gameObject`, which invites a future edit to toggle the wrong object. I am renaming them to `itemGrid`, `scrollView` and `row`. I considered folding the lookups inline or caching them in fields, but that would change structure or lifetime. A plain rename keeps the edit reviewable, and it matches how the other classes in this pass are being handled.

This is purely local, so nothing outside the method needs touching. I will check the rest of the method body for any later use of the old names so no stale reference remains. The behaviour should stay identical, and the existing comments stay valid. Rows are still appended after any already present, and the player's own rank is still detected by `charid`. No new test is strictly needed. If one exists for this panel, it should still show one row per entry and a working drag-to-scroll on the rows.